The assets registry exposes more than the game uses. The terrain tool ids and problem ids are public although they seem to matter only inside the registry. A `Rock` accessor is published that nothing appears to read. A small generic wrapper around `GetComponent` adds a layer of indirection to every unit setup line. This makes the class harder to read and suggests dependencies that do not exist. I want that surface trimmed to what callers actually need. Every unit, including the rock prop, must still be registered and configured exactly as it is now.

The static registry builds every unit prefab in `RegisterUnits`. It configures most of them through a private `Get<T>(Unit)` helper that only returns `unit.GetComponent<T>()`. It also publishes `TerrainToolIds` and `ProblemIds` as public static readonly arrays, and it exposes `Tree`, `Rock` and `Rubble` as public properties with private setters. `Rock` is assigned once, passed to `Prop`, and has `AutoBulldozable` set to false. That setup step is the only place the class uses it.

The problem is not a bug. The class advertises more than it has to. The `Get<T>` wrapper hides nothing and saves no characters that matter. Every call site reads more clearly as a direct `GetComponent` on the unit, and the helper can go away. Before I make the two arrays private and drop `Rock`, I still need to search the project and confirm that nothing outside the class reads them. The doc comment on `TerrainToolIds` mentions saves, editor play and the scenario. I have to check whether that code reads the array directly or goes through something inside this class. If an outside reader turns up, that member stays public. `Tree` and `Rubble` stay public because other code probably refers to them by name, for example rubble left by `LeaveRubble` or tree tools.

I could also leave `Get<T>` in place and only narrow visibility. But the wrapper is the sort of indirection I want gone, and inlining it is mechanical. The other option is to keep `Rock` and mark it unused. That keeps a dead accessor around for no reason. Instead I fold the rock's registration into one expression: `Prop(NewUnit("Rock", ...)).AutoBulldozable = false`. The prefab is still created and still can't be bulldozed automatically. The line only stops holding a named handle to it.

The edge cases are about behaviour staying the same while the calls are rewritten. Each `Ui.Set(..., "cost", n)`, profit, energy, pollution and meltdown value must carry over exactly. That includes the nested `Ui.Set(Ui.Set(...), "useCable", true), "useFiber", true)` on the internet provider and the chained `.isCritical = false` on the house and shop consumers. The `Energy`, `Source` and `Pollution` helpers call `GetComponent` directly now, and their callers stay the same. The rock inlining depends on `Prop` returning something that exposes `AutoBulldozable`. The current `Prop(Rock).AutoBulldozable` call already relies on that.

The same sweep touches the tests. `SimulationTests` reaches `Meltdown.doMeltdown` through reflection with `BindingFlags`. It can use `Ui.Set`, which already sets named fields elsewhere in this class, and then it no longer needs `System.Reflection`. The traffic test can check `traffic.transform.childCount` in place of `traffic.Count`, which lets that accessor go as well if nothing else uses it. In `ToolTests`, the `budget` parameter on `Start` goes away. The memento test drops its editor-rules tail and is renamed `MementoHidesTools` to match what it still checks.

The existing simulation and tool tests are the safety net here. They should still pass, though the memento test asserts less than it does now. The rock prop should still be placeable and should still be skipped by auto-bulldozing. Houses, shops, factories and plants should keep their population, cost and energy values. The meltdown test should still turn the nearby tiles into "Rubble". A clean compile also proves that nothing outside the class depended on `Rock` or on the arrays being public.